Several source files in the ServiceStudio.Model namespace carry using directives for namespaces they never reference. This makes the files noisy, hides their real dependencies, and keeps analyzer warnings about unnecessary usings alive. The unused imports should go, with behavior left exactly as it is.

This file's namespace block imports ServiceStudio.Model.Data, ServiceStudio.Presenter.ListCollection and BridaNia.HubEdition.RuntimePlatform.Db. As far as I can tell, nothing in it resolves a type through those namespaces. The Presenter import is especially odd inside a model file, because it suggests a dependency on presentation code that probably isn't there. The same kind of stale import shows up across several other model files, including the ESpace partials. So I'm cleaning them all in one sweep, not file by file, and leaving every other directive in place.

The risk is that a type name is only visible through one of these namespaces, or that an extension method is picked up from it. Removing the import would then break the build or quietly change which overload is chosen. For each file I'll rely on the compiler and the IDE's "unnecessary using" analysis rather than guessing. Nothing in runtime behavior should change, so the check that matters is a clean build with no new warnings. The existing model and serialization tests should then pass unchanged.